In BoxRain's splash placement, the point sampled on the emitter's bottom face sits in a variable with a meaningless generic name, so it is easy to misread as a world position. It should be named for what it is, a local-space point, so the local-to-world conversion is obvious to anyone reading or changing it.

Inside BoxRain, after randomizing the tail's yaw, the code builds a point in the emitter's local space. It takes half of shape.scale, picks a random x in ±scale.x, sets y to -scale.z so the splash lands on the bottom face, and picks a random z in ±scale.y. It then passes that point through localToWorldMatrix.MultiplyPoint to get worldPos, which feeds the NavMesh ground-height lookup when NavMeshDataManager exists and the game is playing. The trouble is only the name `vector3`. It says nothing about space or purpose, and it sits right next to worldPos, so renaming it to localPos makes the conversion read correctly.

This is a rename only, with no change in behaviour. The axis swap between shape scale and local position stays as it is, and I won't touch it here. Similar generic names are getting the same treatment elsewhere, such as obj1 in GameSceneManager and objArray in GameCommand. The variable is local to this block, so nothing outside it needs updating. No new test is needed beyond the project still compiling and splashes still spawning on the box's bottom face.